The login dialog offers only the login and password fields with OK and Cancel. Nothing on it lets a person create a new user account or change which database server the program connects to. On a fresh install, or after the server moves, nobody can get past this window: there is no account to log in with and no way to fix the connection. The login window needs two extra actions, "Новый пользователь" and "Настройка подключения", reachable before logging in. OK and Cancel should keep their current behaviour, including Enter and Escape.

The login form has two labels, lbLogin and lbPassword, the text boxes txtLogin and txtPassword, and the buttons butOk and butCancel. butOk is the AcceptButton and butCancel is the CancelButton. The form's only data pieces are a ServiceDataSet and a USERSTableAdapter, which it probably uses to check credentials. The client area is 274 by 105 and there is no room for anything else. The dialog's only exits are logging in or cancelling. Creating a user and fixing the connection therefore have to start from this window, because the rest of the application sits behind it.

I will add two buttons, butAddUser and butServer, in a new row under the existing controls. Each is 120 by 23, at x 12 and x 140, with y at 104. Tab indices 4 and 5 follow butCancel's 3, so keyboard order runs fields, then OK and Cancel, then the new actions. The client height goes from 105 to 139 so the row fits inside the fixed dialog border. I keep AcceptButton and CancelButton as they are, so Enter still submits and Escape still cancels. I considered a menu or a context menu instead, but a FixedDialog with no menu strip suits plain buttons better.

The designer wires Click to butAddUser_Click and butServer_Click. Those handlers have to exist in the form's code-behind or the project will not compile. That is the other half of the work: one handler probably opens a user-creation dialog, the other a connection-settings dialog. Whether the dataset or table adapter need refreshing after the connection changes still needs a look. Both buttons and their fields also need declaring alongside the existing controls. The caption "Настройка подключения" is fairly long for a 120-pixel button, so I should check it is not cut off at the default font and widen the row if it is.

A test should open the login form and confirm both buttons are visible inside the client area and do not overlap butOk or butCancel. Clicking each one should open its dialog without closing the login form. Pressing Enter and Escape should still act as OK and Cancel, and tabbing from Cancel should land on the new buttons in order.